The web service's database-connect helper can only be called through an unclear, suffixed name, and every method in the service uses that name before it runs its queries. This makes the code harder to read, search and maintain. The helper should be reachable under a plain, readable name. Every caller in the service should use that name. Connection behaviour and each method's results must stay exactly as they are.

Right now every method of c__n_webservice first calls newconnectdb_2_1528663888<PBTransaction>(ref c__webservice.GetCurrentApplication().sqlca, d), or passes as_datasource in place of d in one method, and then runs its SQL on sqlca. In this file there are two such calls. One comes before the select of TVarchar255 for AppEnableCheckTodayQRCode from GlobalEnvir. The other comes before the count of qrcode in SyLoginKeyList. Both calls ignore the return value. Other methods keep it and compare it with "1" or "Transaction already connected". The suffix adds nothing a reader can use, so I am renaming the helper to newconnectdb. The generic argument, the ref sqlca parameter and the datasource argument stay the same in every call.

I could keep the old name and add a thin alias, but then two names would remain and new code could pick either one. A straight rename is cleaner. Because c__n_webservice is a partial class spread over many files, every call site has to change together with the helper's own definition. I still need to look at that definition and confirm no other member already uses the name newconnectdb, so the rename does not clash with an existing overload. The compiler will catch any caller I miss, which is a useful check. Tests should show the project builds with no reference to the old name left. They should also show a method like this one behaves as before: it connects first, then reads the flag and the QR count from sqlca, with the same early returns.